The Oracle migrations fail when they run against an Oracle database. The Reports, Settings and DataStorage tables give their GUID key columns a default of NEWID(), which is SQL Server syntax and does not exist in Oracle. Creating those tables on Oracle needs to work. Each table's key default should use Oracle's own GUID function, while MySQL and SQL Server keep their current defaults. The model, the Oracle migration and the script checks should all agree on this, so that a SQL Server default cannot return to the Oracle script without being noticed.

In the Oracle migration, the CreateTable calls for Reports, Settings and DataStorage give their NVARCHAR2(450) keys (ViewId, Id and Id) a defaultValueSql of "NEWID()". That value comes from the context's model setup, where guidDefaultSql is "(uuid())" for MySQL and "NEWID()" for everything else. Oracle falls into the "everything else" branch, so it gets a function it does not have. The fix on Oracle's side is SYS_GUID().

I'll handle this in two places. In the context, I'll add an Oracle branch: when providerName contains "Oracle" (compared case-insensitively), the default becomes "SYS_GUID()". I'll also update the comments there. In the migration, I'll change the three defaultValueSql values by hand so the migration matches the model, rather than regenerating the whole migration. One thing remains a concern. SYS_GUID() returns RAW, and the key column is NVARCHAR2. Oracle probably converts the value implicitly into a hex string with no dashes, which is not shaped like a NEWID() value. I can't settle that from these lines, so it needs checking against a real Oracle database. The model snapshot, if there is one, probably needs the same value so that the next migration does not detect a spurious change.

The script test should build the context through Startup.ConfigureServices using DatabaseType and a connection string, so that the real provider selection runs, not a hand-built options builder. It should then generate the full migration script and assert two things: every mapped table is created, and the other provider's GUID function is absent. That means no NEWID( in the Oracle script and no SYS_GUID( in the MSSQL script. The existing MySQL-only type pattern should be folded into the same assertion.